The two columns of the keyboard-shortcut help (the key list in lab_keys and the function descriptions in lab_funcs) are sized taller than needed. They should be shortened so the help screen fits its form without overflow and keeps a tidy layout.

Both labels start at y = 60 and are 500 pixels tall. lab_keys is 150 wide at x = 30, and lab_funcs is 380 wide at x = 190. Their text is a fixed list of lines, so the height only needs to hold that list. At 500 the labels probably reach past the usable client area or crowd whatever sits below them. The fix is to bring both down to 470 and leave widths, positions, fonts and text as they are.

I change the two heights together so the rows in the key column stay level with their descriptions. Enabling AutoSize is another option, but it would let the two columns drift apart and alter the layout in the designer. I still need to check the form's ClientSize and any controls under the labels, and make sure the last line of text (in 宋体 12pt) is not cut off at 470. The only real test is visual: open the help form and confirm every line shows and both columns still line up.